When a custom data-entry form is rebuilt, a container control comes back without its child controls. Also, child Search controls are never turned into data combos even when their property says they should be. Children and their Search type should be restored correctly.

After NotifyControlPrepared(Cr), the code builds a DataView over CrDt to find the children of the current control. The filter it uses is SEvnt + "=" + CrID + "OnDataEntry", which looks like leftover text from event wiring and not a parent/child relation. It probably matches nothing, or matches the wrong rows. In the same way, the Search branch filters dv_Pr with senderID + "=" + the child's ControlID, sent through CString, so the property lookup never reliably finds the row whose PropertyValue decides between XtrDataCombo and XtrSearchData. I'll filter both views on the ParentID column. I'll use the numeric CrID for the children and CInt of ControlID for the properties, so the RowFilter compares integers and doesn't need quoting.

I still need to check that the property table really keys property rows by ParentID equal to the owning control's ID. A test should rebuild a container with several children and check they all reappear. It should also check that a child Search whose first property row has PropertyValue 1 becomes XtrDataCombo, and that one with other or missing property rows becomes XtrSearchData.